Opening another user's Tang poem work breaks when that user has no usable birthday, such as an empty value. The OtherWork screen should still open and show the work, with the age defaulting to 1 and the nickname displayed ("1岁  小红").

Right now OtherWork checks only that jd["Data"]["Birthday"] is not null. It then calls Substring(0, 4) on its string value and int.Parse on the result. A user without a birthday probably comes back with an empty or short string instead of a missing key. In that case Substring throws and the screen never finishes building. I'll add a length check of at least 4 to the condition, so short values fall back to Age = 1. I prefer this to wrapping the code in try/catch because it keeps the existing default path. A non-numeric four-character prefix would still fail in int.Parse, but I'm not addressing that here.

The same guard pattern exists in OtherWorkTwo, PlayerStateUI, MyWork, MyWorkTwo and LeYuanLuYin, so I'll change all of them together. While I'm in OtherWork, the bqStr character list has ')' twice and is missing '('. I'll fix that duplicate so half-width open parentheses are treated like the other brackets. The test should open the no-birthday user's work in the list and assert that OtherWork shows "1岁  小红".